When a script contains a string literal ending in a backslash, such as 'a\', the splitter may cut it into separate statements even though where a statement ends depends on whether the backslash escapes the quote. A following VACUUM could then be sent apart from the rest. In such ambiguous cases the whole script should stay one batch, and a test should pin this down.

TeileInStapel on the plugin splits a script into batches. The test class already covers cases such as an error with SQLSTATE and an open transaction. What is missing is a check for the case where the backslash changes how the text is read. If a backslash is read without escaping, 'a\' is a closed literal and the semicolon ends the SELECT. If the backslash escapes the quote, the literal is still open and the semicolon is inside the string. The two readings give different statement boundaries, so splitting before VACUUM is not reliable.

The behavior I want is the cautious one. When the two readings disagree, the splitter treats the boundaries as uncertain and returns a single batch, with VACUUM staying in it. Whether the splitter already does this still needs a look, and I will adjust it if the test fails. The test asserts that TeileInStapel("SELECT 'a\\';\nVACUUM;") yields exactly one part. The comment in the test states the ambiguity so the expectation does not look arbitrary.